In AskExcelFileName, the parameter and the local variable are named as if they held the output file, but both actually refer to the template that gets copied. Please rename them so the names say what they hold, keeping the behaviour exactly the same, because the misleading names invite mistakes.

Today AskExcelFileName takes a parameter called destFileName, which defaults to "SLD-BOM.xlsx". It resolves that parameter through SessionEx.AskUserPath under "Config" into reqFile. If that file doesn't exist, the method returns an empty string. Otherwise it takes the extension from it, lets the user pick a location in a SaveFileDialog, and copies reqFile over the chosen path with overwrite on. So the "dest" name is wrong, because the real destination is saveFileDialog.FileName. The summary comment above the method already calls this file the template. Renaming the parameter to templateFileName and the local to templateFile makes the code agree with that comment.

This is a pure rename, and the logic, the default value and the empty-string return on a missing template all stay as they are. Changing a parameter name can break callers that pass it by name, such as destFileName: "…". I still need to search the project for named-argument uses and update them. Positional callers are unaffected, so no new test is needed beyond the existing copy-from-template behaviour.